Clearing a floor's boss moves the run up a floor with a new stage and map, but the player's HP is not restored. The abyss level is supposed to grant a floor heal on this transition. Add that heal and make sure it is saved with the run's progress, so a reload keeps it.

Today ShowMap, once the boss is cleared, calls InitFloor and generates the new map. It then calls SaveMap and SaveStageProgressData. Current HP stays whatever it was after the boss fight. I want to add AbyssLevelManager.FloorHeal() to saveStats through AddCurrentHp in that same branch. It has to come before SaveStageProgressData so the healed value is persisted along with the new floor. Putting it there ties the heal to the real floor transition and nothing else. It stays inside the branch that already handles the preClearCheck boss case, so an ordinary return to the map never heals. I assume FloorHeal and AddCurrentHp handle the amount and any cap. That still needs a look.

The existing boss-clear map test needs two additions. It should set abyss level 17 and start the player at 10 HP. It should then read the saved StageProgressData back from the progress save key, not the in-memory copy, and expect 45 HP. The comment records this as 10 plus 70% of 50. Checking the saved copy shows the heal is both applied and persisted.